The wrapper methods in this class that call the remote service through `this.com` use inconsistent, meaningless local names such as obj2, obj3, obj4, num, num2, objArray1 and objArray4, and the names shift between the normal path and the retry paths for the same call. That makes the retry-after-reconnect blocks hard to compare with the main path. I want the locals renamed so each call reads the same in the try block and in every catch block, with names that say what the value is. Behaviour must not change in any way.

Each wrapper here (AS_ApplyUpdates, AS_GetRecords, ProgramLogin, Generic, BuscarPathProgramaArreglo, EjecutarSQL) calls `this.com`. Several of them also catch System.ServiceModel.CommunicationException and TimeoutException, call InicializaServer, and then repeat the same call. In AS_ApplyUpdates the happy path stores into obj2, the communication retry into obj4 and the timeout retry into obj3. AS_GetRecords uses obj3, obj2 and obj4 in a different order. EjecutarSQL names its arrays pDataIN_SOAP and pDataOUT_SOAP in the try block, but objArray3/objArray4 and objArray1/objArray2 in the catches, and keeps the int in num, num2 and num3. With names that carry no meaning and do not match, it is hard to confirm by reading that each retry really repeats the first call.

My plan is a pure rename. Every value returned from a `com` call becomes `result`, whether it is the object from AS_ApplyUpdates and AS_GetRecords or the int from ProgramLogin, Generic and EjecutarSQL. The array locals follow the `_SOAP` convention that Generic and the EjecutarSQL try block already use: pDataIN_SOAP and pDataOUT_SOAP. In BuscarPathProgramaArreglo, PArrProgra becomes pArrPrograma_SOAP and `array` becomes pDataOUT_SOAP. Since the code already has a naming pattern, I reuse it instead of making up a new one, so the whole file reads alike.

I considered pulling the repeated retry body into a helper or a lambda-based retry method. That would remove the duplication, but it changes control flow. The out and ref parameters (ErrorCount, RecsOut, OwnerData, parameters, pStError) would also make a helper awkward, because lambdas cannot capture ref/out parameters directly. I keep the structure exactly as it is and change only the names.

Scoping is the main thing to check. Reusing `result` in the try block and in each catch is legal because every try and catch block is its own scope, and none of these names is declared at method level. I need to confirm the enclosing methods have no outer local or parameter called result, pDataIN_SOAP, pDataOUT_SOAP or pArrPrograma_SOAP. In BuscarPathProgramaArreglo the parameter is pArrPrograma, so pArrPrograma_SOAP is a different identifier. In Generic, pDataIN_SOAP looks like it is declared outside the try, since the try block only declares pDataOUT_SOAP. That method gets only the num-to-result rename, so nothing collides there. The catch variables (exception, exception5 and the unnamed ones) stay as they are.

Behaviour stays identical. The same calls run with the same arguments in the same order. Null results are still turned into DBNull.Value in AS_ApplyUpdates, and Params is still cleared to "" after AS_GetRecords on every path. Out and ref parameters are assigned exactly as before. No other file refers to local variable names, so nothing else has to change.

A successful compile is the main check. Beyond that, any existing tests around these wrappers should keep passing. If a test can stub `com`, it should cover each retry path once: make the first call throw CommunicationException or TimeoutException, then check that the second call's return value and out values (pDataOUT, RecsOut, ErrorCount) come back to the caller. That confirms the renamed variables in the catches are still wired to the right outputs.